The RsaSha2_512 and RsaSha2_256 host key algorithm preferences set on the managed HostKeyAlgs object never reach the native FlowSsh side. Whatever stale bytes the caller's struct held are sent instead. All configured algorithms, including the SHA-2 RSA variants, should be passed through so the setting actually works.

Right now ToFlowCpp writes only offsets 2 through 7 of the native FlowSshCpp.HostKeyAlgs struct, starting with EcdsaSecp256k1. Offsets 0 and 1 are left untouched. The doc comment even says that RsaSha2_512 and RsaSha2_256 never reach the native side. So any preference a user sets for those two fields is silently ignored, and the native code sees whatever the caller's memory contained. That could be uninitialized garbage, which would then be read as a preference value.

I'll write RsaSha2_512 to offset 0 and RsaSha2_256 to offset 1, matching the declaration order from RsaSha2_512 through SshDss. I'll also rewrite the comment to say all eight offsets follow that order. This follows the existing pattern of raw byte-pointer writes instead of changing the marshalling approach. I should still confirm that the native struct really lays out those two fields at bytes 0 and 1. A test should set distinct values on all eight fields, convert into a buffer prefilled with a sentinel, and check that every byte matches its field.